The Data Errors report and the Data Load report each carry their own copy of the same report body. That body opens a database connection, prints the summary counts, record warnings, file warnings and column statistics for one pass, handles errors, and closes the connection. The duplication means any fix or tweak has to be made twice and can drift between them. Both reports should produce exactly the same output from one shared routine.

Both ShowReport overrides open a SqlConnection from global.dbSecureConnString and write a Section title. Each then writes its own caption. The data-load caption also adds the filename, the load time and a CR. After that, both print ShowSummaryStats, "Record Warnings" with WarningLevelsToDisplay.AllWarnings, "File Warnings" with FileWarnings, and "Column Statistics" via ShowAllColumns(conn, true, pass). Both catch exceptions into global.AddError and Logger.ShowError under the title, and close the connection in finally. The only differences are the title, the pass number (DataValidationPass or DataLoadPass) and the caption block.

I'll put one protected method in the shared base class. It takes the title, the pass, and an Action for the caption. A delegate fits better than passing a caption string, because the load report's caption includes Bold/Data calls and is more than one string. The caption runs inside the try after the Section, as it does today, so an exception there is still reported under the same title.

The two subclasses then no longer need their System and SqlClient usings. A test should check that each report's text and section order are unchanged, and that a connection failure still logs under the correct title.